In the black market list, looking up a shop item's cell by its No sometimes returns the wrong cell or a stale one after scrolling, because recycled cells keep pointing at items they no longer display. Each No should map to the cell that currently shows it.

Right now, when a recycled cell gets data for `marketData.ShopItems[index]`, `marketCellDic` only gains an entry if that No has no entry yet. This causes two problems. First, a cell that used to show item A and now shows item B is still registered under A, so an update aimed at A lands on a cell showing B. Second, if A is later shown by another cell, the old entry wins and that new cell is never registered. The first mapping ever made just sticks.

The fix has two parts. Before registering, I drop any entry whose value is this cell. Then I assign by indexer, so the newest cell for a No replaces any earlier one. I scan `marketCellDic` for the cell and break right after `Remove`, so I never continue enumerating a dictionary that has changed. A second reverse dictionary would make the lookup faster, but it would be one more structure to keep in sync. The list is small, so a linear scan is fine. If a cell is refreshed with the same No, its entry is removed and then added back, which works. A test should scroll far enough that cells recycle. It should then check that each visible No resolves to the cell actually displaying it, and that a No which has scrolled away no longer maps to a cell that was reused.